The medium-changer setup code is hard to read because its names say the wrong things. In InitChanger, the -1 handle used as the "invalid handle" marker is called as though it were the changer handle. The serial-number index check compares against a device-type constant, so it reads as a device-type test. The device enumeration routine also uses vague or misleading local names. I want these names to say what the values actually are, so the next person can follow the code. Behaviour must stay exactly the same, including the return codes and the serial extraction.

InitChanger sets serial to "000000000" and builds an IntPtr of -1. It stores that value in m_hChanger as the starting value, and later compares the opened handle against it to decide whether to return -2. So the value is the invalid-handle sentinel, yet it is named HandleToChangerDevice. Anyone reading the comparison would think it checks whether the handle equals the changer device, which is backwards. I'll call it InvalidHandleValue, since that describes the role it plays in both places.

The serial extraction finds the last "#{" in strChangerName and takes the nine characters before it. It only does this when the index is greater than FILE_DEVICE_NETWORK_FILE_SYSTEM. That constant is an I/O device-type code and has nothing to do with string positions. The check really guards against too short a prefix before the Substring(i - 9, 9) call. I'll write the threshold as the literal 20, which I believe is the value that constant holds.

That belief is the one place where this rename could change behaviour. Before I touch the condition, I need to confirm the constant's definition in the class. If it is not 20, then writing 20 changes which device names yield a serial, and I'd keep whatever value it really has. I also need to check whether other code relies on that constant. I'm not removing it, only no longer using it here, so other callers are unaffected either way.

In the enumeration routine, probably EnumerateDevices given the call, BUStatus holds the result of several SetupDi calls, and Status says that plainly. strtInterfaceData is misleading because it holds an SP_DEVINFO_DATA, not interface data. InterfaceData is a separate variable further down, so the current name invites confusion between them. I'll use DeviceInfoData, the usual name for that structure. nRequiredSize2 has no first counterpart, so the "2" means nothing and it becomes nRequiredSize. The detail structure named test becomes DetailData. These are all local renames. The assignments to cbSize, DevInst, ClassGuid and Reserved stay the same, as do the detail Size of 5 and the return codes -6 and the others. I'm deliberately not revisiting those literals here, because that would turn a readability change into a behavioural one.

Nothing outside these two methods needs to change. The renamed items are all locals, and the public signature of InitChanger, including its out parameters serial and m_hChanger, stays the same. The change is only worthwhile if the build passes with every reference updated. A missed occurrence of BUStatus or strtInterfaceData would fail to compile rather than misbehave, so that part is easy to check.

A test should show that behaviour did not move. For InitChanger, a device name with "#{" past index 20 should yield the nine preceding characters as the serial. A name where "#{" sits at index 20 or lower should leave serial as "000000000". A failed open should still return -2 with m_hChanger equal to the -1 handle, and a failed enumeration should still return -1. For the enumeration routine, each failing SetupDi step should still clear DeviceName and return the same code as today. A successful run should still fill DeviceName from the detail data's DevicePath.